In the town bar, clicking a companion's icon does nothing, so companions can be looked at but never hired. A click should charge the companion's cost. If the player can pay, the companion should join the party as an unassigned unit and the bar list should refresh.

ShowCompanionDialog in UITown has an empty body, so the icon's click has no effect. ShowBar builds one icon per companion under barIconHolder, but it never clears the holder first. Simply calling it again after a hire would therefore pile up stale icons. I'll make ShowBar destroy the existing children of barIconHolder before it rebuilds the list. Then ShowCompanionDialog can deduct the NPCGen's GetCost() through MapAgent.code.AddCoin with a negative amount. AddCoin probably returns false and shows the "not enough credits" prompt when funds fall short. On success, the hire marks isHiredCompanion, adds the companion to the party's Army through AddUnit, and calls ShowBar again.

I'm not adding a confirmation dialog. A direct hire matches the test's expectation. The test should cover two cases. A click with no money shows the prompt and leaves the companion unhired. A click with enough credits deducts strength times two, flags the companion as hired, and puts it in the party's unassignedUnits. After one step, barIconHolder should be empty because Destroy is deferred, and the bar should still be open. That empty list implies ShowBar skips hired companions, which I still need to check.